The tree control's "no depth limit" setting for auto-expanding nodes is called `None`, which reads as "expand nothing" when it actually opens every depth. It should be named `All`, so that markup that sets the expander level says what it does.

Right now there are two places that check for the sentinel `ExpanderLevel.None` and treat it as "no limit". One is the load check, which unchecks and collapses `ToggleBtn` when `treeNodeBase.Level + 1` is greater than `(short)this.ExpanderLevel`. The other is `IsLoadExpanded`, which returns true for `None` or when `Level + 1` is at most the limit. The logic itself is fine. Only the name is misleading: anyone who sets `None` expecting a collapsed tree gets a fully expanded one. I could instead make `None` mean "expand nothing", but that would silently change behaviour for every existing user. Renaming the unlimited value to `All` keeps the semantics and fixes how it reads.

Both comparisons must switch together, along with the comment in `IsLoadExpanded`. Outside these methods, I still need to update the enum definition and, probably, the property's default value and any markup that sets `None`. `All` should keep the old underlying value so it never collides with a real depth in the `short` cast. A test should pin down that `All` opens nodes at every depth, and that with a limit of 2, Level 0 and Level 1 open while Level 2 stays collapsed.